In the history records, the undo/redo code for re-adding activity bars and copying data rows uses opaque names and a pointless cast. I want these renamed to readable identifiers, with no change in behaviour, so the undo logic is easier to follow and review.

In the loop over `BarAddRecord.treeIds`, the loop variable is already typed as `TreeId` and is then cast to `TreeId` again into `tid`. The cast does nothing, so I can name the loop variable `tid` directly and drop the extra line. `CopyDataRow` uses `a_t` and `d_r` for the source table and the new row. It is unclear what those abbreviations were meant to say, and `table` and `copy` say what they hold. The method still calls `NewRow` on the source row's table and copies each column by index.

This is only a rename, matching the clearer naming going in elsewhere in the paste code. Behaviour must not change: the same `GetTreeNode` lookup runs, and the row that comes back is built the same way. Existing undo/redo tests for bar add and delete should pass unchanged. Nothing outside these two methods depends on the local names.